Three callbacks in the account/test-account code are never delivered. Fetching friends when the list is already cached neither raises the friend-list-updated event nor calls the success callback. Registering a new test account leaves the current account unset. Saving to a local slot never reports success. Callers waiting on these paths hang or act on stale state.

In the friends method, the remote fetch only runs inside an if branch. When that branch is skipped, probably because the friends list is already loaded, nothing happens at all. Any caller that relies on FriendListUpdated or on successCallback never hears back. I'll add an else branch that raises FriendListUpdated with the existing friends and then calls successCallback if one was given. This matches what the fetch path presumably does, so callers see the same behaviour either way.

In the test-account register success handler, we build the profile and call SuccessfulLogin, but the `account` field is never set to `testAccount`. I'll set it before the profile work, as the login path probably already does. The local save writes the bytes but never calls `onSuccess`, so I'll call it after WriteAllBytes. Putting it inside the try means a failed write still goes to the catch and not to success. Tests should cover three things: a cached friends request fires both the event and the callback, a register sets the account, and a successful save calls onSuccess exactly once.